Changing the group in charge of a workflow activity reports success even when nothing is saved. If the activity has been deleted from WF_Attivita in the meantime, for example by another user, ClsWF_Attivita_Funzionalita.CambiaGruppo still returns true with no error text. The caller then believes the reassignment happened when no row changed. The operation should fail and return an error message whenever the update touches no row. A normal reassignment must still succeed. A regression test against a real framework database should cover both cases.

In the save path of CambiaGruppo, once Valida() passes, the code builds a DB.WF_Attivita record with ValorizzaRecordByDB() and calls db.Update(). It ignores the return value and returns true. When the row is gone, an UPDATE matches nothing, probably returns zero affected rows, and the method still reports success. The fix is to check the count. If Update() returns zero or less, the method appends a message to strError and returns false. I test for "<= 0" rather than "== 0" so that a negative result also counts as failure, in case the data layer ever returns one. I append to strError instead of overwriting it, which matches how the method builds its error text. A stricter check such as "== 1" is not what I want here, since the only case I care about is that no row was updated.

I am not adding a separate existence query before the update. That would cost another round trip and could still race with a delete. The affected-row count already answers the question. The message I plan to use is "Errore nell'aggiornamento dei dati dell'attività."

The rules test class currently has no database. I will give it the SqlServerStandIn fixture through its constructor and open a dedicated database, BF_Regole, that ClsGestioneDB.CreaNuovoDatabase creates. The test inserts an activity with group G1 and checks that changing it to G2 succeeds, which is the ordinary path. It then deletes the activity, tries to change it to G3, and checks two things: the call returns false and the error string is not empty. The class header comment should also say that some tests now touch a database.